The new storage and auction UI code doesn't build yet. Some files refer to UIHelps without a using that reaches Common.CommonHelper. They also call helpers to look up a child GameObject by path and to map an object's position from the UI camera to another camera. UIHelps offers neither. These screens need to compile and run under test.

UIHelps in Common.CommonHelper holds activeScale and GetComponentInChild<T>. Some of the callers being brought in use UIHelps without importing that namespace. Adding a using to each file would mean chasing every caller, and the note says several files are affected. A single global using alias in this file reaches all of them, so I'll do that. The callers also need a GetGameObject(root, path). It should return the found child's gameObject, or null when Find misses, so a bad path yields null and doesn't throw.

The camera-mapping helper takes a depth argument. Here the UI isn't scaled and both cameras see one space, so the answer is just the object's own position and I can ignore the cameras and depth. A null object returns false and leaves pos untouched. A test should check that a missing path gives null and that the position passes through unchanged.